Two bugs in the crystal economy. First, a lock item priced in crystals breaks when the scene has no crystal shop, and that can stop other lock items in the scene from updating. Second, when several crystal video buttons exist, claiming one reward can also affect a button the player did not finish with. Only the button that actually paid out should go on cooldown.

The crystal lock item looks up its currency icon and, if it finds one, reads the crystal controller (`ccc`) to pick the sprite for the currency type. It checks only `currencyIcon`. In a scene without a crystal shop, `CustomCurrencyController.Instance` is null, so that path probably throws. The exception is worse than one bad icon, because it can abort the step that updates the other lockables. I am widening the guard to `currencyIcon && ccc != null` rather than creating a controller on demand, because a scene with no shop should just skip the icon swap. For the test, I will reuse the rewarded-video lock test. I add a "Hats" `CustomCurrencyLI` with an icon and set `Instance` to null. The existing assertion that the Slimes price label is hidden must still hold after `Host.Step()`.

For the video rewards, I need to check how the controller records which `CustomCurrencyTBI` opened the reward. I suspect the state is shared or left over, so a second button gets marked too. The test creates a second video button and clicks it first, then clicks `tbi`. After the reward is claimed, `tbi.available` must be false and its timer shown, while `other.available` stays true. Whatever the fix is, it should tie the cooldown to the last clicked button only.